The rotation code that computes a rectangle's bounding box after rotating it about an origin gives its corner variables the wrong names. The variable called the lower-right corner actually holds the upper-right corner, and the lower-left and upper-right names are mixed up the same way. The comment that describes the four corners follows these wrong names. The math is correct, but anyone reading or extending this method has to work out which corner is which. The corner names and the comment should match the real positions, and the bounding box results must stay exactly the same.

The method subtracts `origin` from the rectangle's edges to get four corners relative to the rotation center. It then rotates each corner with x' = x·cos − y·sin and y' = y·cos + x·sin, takes the min and max of the rotated X and Y values, and shifts the result back by `origin` to set `X` and the other bounds. The corner variables are named wrongly. `lr` is built from `Right` and `ul.Y`, so it is the top-right corner. `ll` is built from `lr.X` and `Bottom`, so it is the bottom-right corner. `ur` is built from `ul.X` and `ll.Y`, so it is the bottom-left corner. The comment "Together ul, lr, ll and ur…" lists the coordinates (−w/2,−h/2), (w/2,−h/2), (w/2,h/2), (−w/2,h/2) in that order, which confirms the names are off rather than the values.

I want to rename the corners so that `ur` is top-right, `lr` is bottom-right and `ll` is bottom-left. Each new corner should still be derived from its neighbor in the same way: `lr` takes its X from `ur`, and `ll` takes its Y from `lr`. I'll update the comments to use the new names and order, with ul, ur, lr, ll going clockwise. I'll also reorder the rotation lines and the arguments to Math.Min and Math.Max so they read in that same order. The alternative is to leave the variables alone and only fix the comment, but then the names would keep misleading readers. Since the variables are local, renaming them affects nothing outside this method.

Behavior should not change. Each corner gets the same rotation on its own values, and min and max over four values give the same result in any order, so `leftMost`, `rightMost`, `topMost` and `bottomMost` stay the same. The risk is a mistake while renaming, such as building a corner from an already-renamed neighbor with the wrong coordinate. So I'll check that the four corner positions come out the same as before, just under different names.

A test should fix the current results. A rotation of zero should leave the rectangle unchanged. A 90-degree rotation about the rectangle's center should swap its width and height around the same center. An arbitrary angle about an off-center origin should match the values the current code produces.